A layered opening type setting has no way to become the common type info that stud settings use. Code that needs to hand this type (family, name, UID, width, depth, rotation) to stud-style consumers cannot. It should produce an equivalent one, with layer-driven depth shown as using core data.

The class in this namespace holds a stored framing type: TypeFamilyName, TypeName, TypeUID, Width, Depth and Rotate180. It also has IsDepthDefinedByExternalSources, meaning the depth comes from the layer, and FoundInCurrentProject. It already resolves the type to place, and makes one when the family lacks that depth. CommonTypeInfoBase, the shape stud settings and now VerticalHolesInfo build on, uses UseCoreData and IsTypeFoundInCurrentProject for the same ideas. Nothing converts between the two today. So I add a small method that copies the fields into a new CommonTypeInfoBase. This is simpler than changing the class's base, which would probably disturb its serialization.

The only mappings that aren't same-name copies are IsDepthDefinedByExternalSources to UseCoreData and FoundInCurrentProject to IsTypeFoundInCurrentProject. A test should check that this flag and FoundInCurrentProject carry over, and that a null TypeUID still gives a plain copy. Callers in the opening view models probably still need a look.